In the code that drops a redundant pair of brackets, the local variable names misdescribe what they hold. The one called "before opening bracket" is actually the inner opening bracket itself, which makes the spacing hand-over hard to follow. I want names that say what each token is, with no change in behaviour.

The present code takes `tokenNext.getBracket().getStartToken()`, which is the opening token of the inner bracket, and stores it in `tokenBeforeOpeningBracket`. The last non-comment token before that one goes into `tokenBeforeOpeningBracketNoComment`. When that earlier token is "(", it becomes `tokenOpenBr` and is nulled together with `tokenAfterClosingBracket`. Before that, its total blanks are passed through `setNbrOfBlanksMax` to the start token. So the variable named "before" is in fact the inner bracket, and the real token before it carries the "NoComment" suffix. A reader easily assumes the spacing ends up on the wrong token. I am renaming them to `tokenInnerOpenBr` and `tokenBeforeInnerOpenBr`, which matches `tokenOpenBr` and `tokenCloseBr` just below. The nearby comment says the spacing moves "onto the token in front of it". It receives the spacing from the removed "(", which sits in front of it, so I will check whether that wording still reads right with the new names.

This is a rename only. The condition, the calls and the order of nulling and counting stay as they are. I am doing the same kind of clarifying rename elsewhere in the parser: the CASE length counter, the last non-empty token in the SQL check, and the line-break parameters. No new test is strictly needed. Existing tests that cover removing doubled brackets should still pass, and they should confirm the gap left where the outer "(" stood.